When a reminder with a repeat rule goes through the app, the repeat keeps only its frequency and interval. The weekday it falls on and its end (an end date or a number of occurrences) are dropped. For example, a weekly reminder on Mondays that ends after five times comes back as a plain weekly repeat with no day and no end. Saving a reminder, even just marking it completed, should keep the repeat's weekdays and end exactly as they were set.

The AutoMapper profile maps `CalendarEventRepeatRule` to `RepeatRuleModel` and back. In both directions it ignores the weekday and end members: `DaysOfTheWeek` and `End` on the model side, `DayOfWeek` and `RepeatEnd` on the rule side. Only the has-flags (`HasEnd`, `HasWeekDay`) come across. Any round trip through this profile therefore loses the day and the end, even though the native reminder code is being extended to read `DaysOfTheWeek` and `RecurrenceEnd` off the `EKRecurrenceRule`. The data is read in but never reaches the stored rule.

The fix is to map these members directly, `DaysOfTheWeek` to and from `DayOfWeek` and `End` to and from `RepeatEnd`. I don't want a custom converter. The other ignored collections (days of month, months, weeks, days of year) stay ignored because nothing fills them. In the rule-to-model direction I fall back to an empty `RepeatRuleEnd` when `RepeatEnd` is null, so the model never holds a null `End`. That matches the native conversion, which always builds an end object, and it keeps the display code from hitting null. `HasEnd` still maps from `RepeatEnd` itself, so a rule with no end should still report no end. I should confirm that truthiness still holds. Element mappings for the day-of-week and end types probably need to exist or be added, and I need to check that configuration validation passes.

Tests should pin down two things. First, a completed reminder keeps its Monday weekday and its occurrence count of 5. Second, after an edit, a rule that had an end of 5 keeps it, while a newly added rule has no end, so its count reads 0.